The call that sets up the upload status reporter checks `_snagit` against ISnagIt2 and then casts it again in a ternary that falls back to `false`. It is clumsy and hard to read. I want it reduced to one clear type check with the same behaviour: report `IsFromEditor` only when the host supports ISnagIt2, otherwise report false.

Right now the second argument to `_uploader.SetStatusReporter` is built by testing `_snagit is ISnagIt2`, then casting `_snagit as ISnagIt2` to read `IsFromEditor`, with `false` in the other branch. Nothing is broken. The type test just happens twice, and the `: false` branch reads like a boolean ternary that ought to be a logical expression. The comment above it already explains the intent, that only ISnagIt2 hosts expose `IsFromEditor`.

I'll switch to a pattern-matching `is ISnagIt2 snagIt2 && snagIt2.IsFromEditor`. That does the check and the binding once, and the `&&` short-circuit gives `false` for any host that doesn't implement the interface, including a null `_snagit`. I'm not rewriting the neighbouring `as` casts for the async output and status reporter. Those deliberately pass null when the interface is absent. The only thing a test needs to confirm is unchanged behaviour: true only for an ISnagIt2 host whose `IsFromEditor` is true, and false in every other case.